Today each journey trigger needs its own JourneyPanel assigned by hand in the inspector, and it just opens and closes that panel. We want one shared travel prompt instead. Walking into a journey zone should ask "continue journey" for its destination, and leaving should dismiss that prompt.

Right now Journey holds a serialized journeyPanel reference. OnTriggerEnter2D calls journeyPanel.OpenPanel(journeyType) when a PlayerInstance enters, and OnTriggerExit2D calls ClosePanel when it leaves. Every trigger in every scene has to be wired to a panel object, which breaks easily once the player persists across scenes. I'll drop the field and go through the shared TravellingPanel instead. Its static Show takes a text key, here Enum.TextEnum.ContinueJourney, along with the journeyType, so the same prompt can also say ReturnToVillage elsewhere.

On exit I call TravellingPanel.No() to dismiss. I still need to check that No() does nothing harmful when no prompt is open or when another source opened it. The old JourneyPanel and any scene references to it probably need cleaning up. A test should pin down that entering shows the continue-journey text with the right JourneyType and that exiting hides it.